Tier 3 gravity mines can detonate again after they have already exploded. A kart or AI entering the trigger during that window sets off a second blast with its effects. Each mine should explode exactly once. Rockets have the same problem.

Right now the explode path spawns the explosion prefab, schedules it for destruction after 1.5 seconds and gathers targets with FindAffectedTargets. Nothing there stops the trigger from firing again. OnTriggerEnter on a Tier 3 mine only checks the tier and whether the collider is tagged "Kart" or "AI". So a kart still overlapping the mine, or another one arriving before the object goes away, can start a second explosion. The mine already has an initialized flag, which is probably what arms it. The simplest guard is to clear that flag as soon as the mine explodes, then require it in OnTriggerEnter. I prefer this to a separate "exploded" field, and it also keeps the mine inert before it is armed, if that is where the flag gets set.

Projectile has the same shape: OnTriggerEnter calls Explode for anything that isn't the sender. It needs the same treatment. I also want to check that nothing turns initialized back on after detonation. A test should place two karts in a Tier 3 mine's trigger one after another and confirm there is only one explosion and one round of effects.